The mock war event data no longer compiles. The crystal castle domination and wish-selecting event constructors now take more arguments, including a leading ID and an extra boolean plus further trailing fields. The mock event list has to build again, keeping its current timings.

The mock builds two war events with fixed offsets from DateTime.Now. Domination uses 100 and 80 seconds plus two nulls, and wish selecting uses 40 and 60 seconds. Both constructors have probably been changed to match regenerated shared types, which also explains the renamed badge enum members elsewhere. So these calls no longer match any overload. I am keeping the time offsets the same and passing neutral values for the new parameters. Each event gets a distinct leading number (1 and 2), probably an event ID, and the boolean after the times is set to true. The remaining slots get null or 0.

I have not confirmed what the boolean means. Before settling on true I need to check its name, and also whether any null reference slot is dereferenced by consumers of the mock. Another option is to add convenience overloads, but that would mean changing shared types for the sake of a mock, so I am not doing it. At minimum, a test should show that the mock list builds, has exactly two events, and keeps the given time ordering.